The Priorite reservation methods (Delete2, InsertAvecOrdre2, InsertSansOrdre2, UpdateQte2) are moving to a form where every caller states the extra flag and transaction reference explicitly. The callers in this module still use the shorter form. They need updating so reservations keep behaving exactly as they do today.

Right now this code removes reservations with Delete2(commande), re-creates them with InsertAvecOrdre2(commande) or InsertSansOrdre2(commande, dtlComm.idStock), and relies on whatever the methods do without the extra arguments. Elsewhere the transfer code already calls InsertSansOrdre2 with false and transac.Reference. So the trailing pair is a flag plus a transaction reference, and it is probably becoming required on all four methods. I could leave defaults on the methods, but then each call site decides silently. Passing the values explicitly makes each caller visibly choose.

In these adjustment paths I have no source transaction reference handy. I pass false and 0, and only false for InsertAvecOrdre2, to match what the other updated callers do. I still need to check that the Priorite methods treat 0 as "no reference" and do not record a bogus link. A test should confirm that deleting a command's reservations still removes them all, and that re-inserting keeps the same quantities and order.